Across the commands and scripts, the notification payload array is held under the vague name obj_arr. This says nothing about where the array comes from. Readers have to trace each use to see that it is the notification body. The array should be named consistently after what it is, so the code reads clearly. Behaviour must stay exactly the same.

In this script the reward array is built in callBackOpenBox as {true, userItems} and kept in a field. The field has to outlive the call because delayReward runs 1.1 seconds later through Invoke and passes the same array to "get_fish_panel". The name obj_arr repeats across many commands: ChoosePaymentCommand, PropInfoCommand, ShopPanelCommand and others. In the commands it stands for a notification body, mostly of the form {bool show, payload…} (ConnectionBreakCommand's is {url, OnResponse}), or the array handed on as one; in UILayer's corAddPanel it is the {path, callback} array passed to the coroutine. I am renaming it to body throughout so the name matches notification.Body. Here that also means updating the doc comment that mentions the field by name. The other files change the same way.

This is a pure rename. I am not restructuring how the payload is passed, for example with a typed class. That would touch every sender and receiver. The risk to watch is a use I miss. Fields, locals and the corAddPanel parameter are each renamed in their own scope, so any stale reference fails to compile rather than misbehaving quietly. A test only needs to confirm that opening a reward box still shows the fish panel with the item and then closes itself.